Buying extra bag slots from the inventory's extend popup does not work end to end against our test server. The flow is: pick a count, see the crystal cost, buy, and confirm. The server should then grant the slots, charge 10 crystals per slot, and the bag's count label should show the server's new slot total. This is the next job in the sequence, and without it players cannot grow their bag.

The inventory tests log a player into the lobby with items and drive the UI with click, wait and show commands. They then check the result against GameServer state through helpers like GameServer.Items.GoodsOf and GameServer.State.HeroByName. Nothing covers the bag extension popup yet. The server side probably needs a handler for the slot-purchase request. It has to price each slot from Wealth_Cost (10 crystals), deduct crystals, raise the bag's Slots, and answer in the shape the client expects. Otherwise the client shows no success popup, or the LB_InvenCount label never updates. I also need a way to read the bag from the hero, such as Items.BagOf with a Slots count.

The test should open Btn_ExtendInven and press Btn_Plus once, so the purchase is two slots. It should then assert that the BuyButton's lb_cost_value reads "20". That shows the client computes its price from the same cost data the server uses. After buying and dismissing the one-button confirmation popup, the test should pin three things. The server's slots reach 102, the crystal balance drops by exactly 20, and the label ends with "/102". Slot and label checks use Until, because the reply is asynchronous.